The launcher goes wrong in several ways. A newer launcher left over in the patch folder is swapped in, but the old one keeps initializing instead of handing over to the restart. A failed install from scratch shows no error. Versions like "Game-p2-113" are read as build 3. After patching starts, it stops after one patch instead of continuing to the newest version. All four should work.

The controller has four separate faults. After start-up calls Cleanup, it always moves to INITIALIZING. Cleanup can swap in a newer Launcher.exe from __patch and ask for a restart, and that path sets wasLauncherUpdate. In that case the old process should not start initializing, so I skip the state change when the flag is set. In the checkState == 0 branch, the Launchie made for EmptyGameVersion never gets setOnError. A download from scratch that fails therefore reports nothing, and I attach the same OnError handler the other instances use. In the GAME_OUTDATED case of the state switch, StartPatchDownload is called while launchieState still holds the old value, because the assignment comes after the switch. StartPatchDownload checks launchieState, so the chain stalls after the first patch. I assign pendingState to it before that call rather than reordering the whole switch, which would affect every other case.

GetVersionNumber skips two extra characters whenever the identifier contains "-p" anywhere. For "Game-p2-113" it takes the last hyphen, adds 2 and returns "3". The skip should apply only when the last hyphen is the one that starts "-p", and only when a hyphen exists at all. An identifier with no hyphen still returns the whole string. Tests should cover four things: the controller reaches Game-3 on its own once patching has started, the marked version installs build 123, the leftover launcher gets started, and a failed download from scratch shows its error.